In GUIManager, the music and audio toggle handlers hold the 0/1 value they pass to SaveManager in a local named `parse`. Nothing is parsed, so the name misleads anyone reading the code. The value should carry a name that says what it is, with behaviour left exactly as it is now.

When music or sound is toggled, each handler updates the icon and then works out an int that is 1 when the feature is enabled and 0 when it is disabled. It hands that int to SaveManager.ChangeMusicState or SaveManager.ChangeAudio. The local is called `parse`, which suggests string parsing. What it actually holds is the saved on/off state. I'm renaming it to `state` in both handlers. The meaning is a stored state flag, and using the same name in both places keeps them parallel. I could have folded the if into a ternary, or changed the SaveManager calls to take a bool. Either would go beyond a naming cleanup, and the bool version would affect SaveManager's callers, so I'm leaving both alone.

The rename is local to each method, so nothing else refers to these names. There are no edge cases. Enabled still gives 1 and disabled still gives 0. A test, if one exists, should check that toggling music or audio persists 1 when enabled and 0 when disabled.